Two integration tests wait for a scheduled train to stop and then check where it stands. Their wait ends on the first frame with zero speed, so a train that has not started moving yet ends the wait at once. The tests then fail or pass by chance. The wait should last until the train has really arrived on the target track.

Both tests speed up time and then loop with yield return null while train.CurrentSpeed > 0. After that they assert that train.OccupiedNodes.Single() is trackToGo. The existing comment already admits the flaw. If the train's speed is still zero when the loop first checks it, because it has not departed yet, the loop exits right away. The assertion then runs against the starting position, and the test becomes timing-dependent.

I'll extend the exit condition so the loop keeps waiting while the train is moving or while train.Head is not trackToGo. That way it ends only when the train stands with its head on the target. I'll make the same change in both tests and rewrite the first comment to match. I'm keeping the Single() assertion, because it still checks that the stopped train occupies exactly one node. One edge case matters: if the train never reaches trackToGo, the loop now runs forever instead of failing. A frame or time limit could be worth adding later.